A LoadingScreen set to fade out first and then load the next level never gets past the fade-in. Once the screen is fully opaque it stays there, so it never fades out and the requested level never loads. It should hold, fade out, and then load the level.

When alpha passes 1 during FadeIn, the code clamps it to 1. Only the LoadNextLevelThenFadeOut splash type does anything more: it starts the loadNextLevel coroutine, which probably moves the status on once loading is done. For FadeOutThenLoadNextLevel nothing changes status, so the screen stays in FadeIn at full alpha forever. The fix is an else branch that sets status to FadeWaiting and records timeFadingInFinished as Time.time, so the hold starts at once. The same FadeIn block appears in two places in this file, and both need the branch or the paths will disagree.

I still need to check that the FadeWaiting and fade-out handling use timeFadingInFinished and that loading happens after the fade-out for this type. A test should start the fade-out-first splash and assert two things: the level is still the old one partway through the sequence, and the new level is loaded only after the fade-out ends.